The four brand radio buttons on the project page carry Chinese captions that read like stock statuses rather than brand names. They don't match what each button does: choosing one fills the robot-type list with that brand's types, such as "Type B1". Users can't tell which brand they are picking. Each button should instead be labelled with its brand letter, A through D.

In the designer code, OptionRadioA through OptionRadioD each have a Text set to a Chinese word or phrase. These look like leftover status captions. Behaviourally, though, the buttons act as brand selectors. Checking OptionRadioB fills Selector1 with "Type B1" and its siblings and checks Option4. C and D do the same with their own types and Option5 and Option6, and A with its own types and Option3. So the captions mislead: the only thing the buttons need to say is which brand they select. I'll set the Text of each to its own letter, "A", "B", "C" and "D". Size, TabIndex, TabStop and UseVisualStyleBackColor stay as they are. The letters are shorter than the old captions, so the existing sizes still fit. TabIndex keeps the A, B, C, D order even though D is declared before C.

I should still check whether any handler or saved-defaults logic compares a radio's Text instead of its Checked state. If something does, relabelling would change behaviour. The brand-filling test drives the buttons through Checked and asserts on the resulting Selector1 items and result-mode option, so it is independent of the captions. A small extra assertion on each radio's Text would pin the new labels down.